The heartbeat loop that reports "Health" is hard to read because its locals carry meaningless or near-identical names. `i` holds the growth factor, `j` holds the exponent, and `datetime` and `dateTime` differ only by case while one is the tracked day and the other is the next tick. Anyone changing the backoff or the midnight reset has to decode these names first, and mixing up the two date variables is an easy mistake. The names should say what each value is. The loop's timing and reset behaviour must stay exactly as they are.

The loop keeps the Beijing calendar day it started on. On each pass it reports "Health" and computes a wait of 1.1 raised to a pre-incremented exponent, times 1000 ms, cast to Int32, which gives 1210, then 1331, then 1464 and so on. If that wait would end on a later Beijing day, it shortens the wait to the next midnight, using Math.Abs to cover a clock that has already crossed over. After waking on a new day it moves the day marker forward and sets the exponent back to 1. None of that logic is wrong. The trouble is `i`, `j`, `datetime` and `dateTime`. The last two are the worst, because a single-letter case slip swaps the day marker with the computed tick, and the compiler won't catch it since both are DateTime.

I'm renaming them to `growth`, `exponent`, `currentDay` and `nextTick`, and `launchDuration` to `delay`, since it is simply what gets passed to Task.Delay. I considered pulling the schedule into a helper or making 1.1 a named constant. That would change the structure along with the names, and the task is only about readability, so I'm keeping the body exactly as it is. Every expression, including `++exponent` and the Abs, stays the same, and the existing comments get updated to use the new names. The same naming cleanup is happening elsewhere, such as `b` becoming `lockTaken` around the Monitor.TryEnter calls and `withvalue` becoming `defaultValue`, so this fits that pass.

Because this is a pure rename, behaviour should not move. A test, if one is practical, should pin down the wait sequence starting at 1210 ms, the wait being shortened to midnight when the next tick crosses the day, and the exponent reset so that the first wait on a new day is 1210 ms again. Doing that probably needs the clock behind EnvironmentHelper.GetBeijingTimeNow to be substitutable. I still need to check whether it can be, or whether a review of the rename has to be enough.